In the new-game confirmation countdown, the local that holds the OK button's widget is called just `widget`, so it is unclear which widget is meant and it reads poorly next to other fields. Give it a name that says which button it belongs to. Behaviour stays the same.

Inside the block that runs only when `countdown` differs from `oldCountdown`, the code fetches `confirmationOkButton.widget` into a local named `widget`. It then moves the clickable interpolator to 1 when the countdown hits zero and to 0 otherwise. It sets the label to "DISCARD SAVEGAME", adding the remaining count in parentheses while the count is above zero, and finally stores the countdown in `oldCountdown`. The generic name hides that this is the confirmation OK button's widget. The class may reference other widgets, or a field or member called `widget`, which I still need to check, so a bare `widget` local is ambiguous and could shadow something.

I'm renaming the local to `okWidget` and updating its three uses. Inlining `confirmationOkButton.widget` at each call is an alternative, but it repeats the lookup, and a named local reads better. Nothing else changes: the same calls run under the same conditions. No other file is touched, and because the local is scoped to this block, nothing outside it depends on the name. A test would only confirm that the label text and clickability still follow the countdown, with clickability enabled and the plain label shown exactly at zero.